The SQS functions no longer build against the current Alchemy constants and Calculon libraries. Both libraries renamed their members. The field data-type enum `LS_ALCHEMY_FIELD_VARTYPE` now uses `IS_`-style names, and `Identities` now uses names like `Number`, `Date` and `String` in place of the old upper-case names. The helpers that turn an Alchemy field type into a display type name, and into a Calculon value type, still use the old names. These helpers and the other SQS code need to compile again. Each field type should still get a sensible label and value category, so query parameters and results keep behaving correctly.

This file has two small switch helpers over `csAlchemyConstants.LS_ALCHEMY_FIELD_VARTYPE`. The first returns a type label string: "Integer", "Number", "Currency", "Percent", "Date", "DateTime", "DateTimeSec", "Time", "TimeSec", "String", "Include" or "Exclude". The second collapses a field type into a Calculon `Identities` value: numeric kinds go to the number identity, date and time kinds go to the date identity, and everything else goes to string. Both are written against member names such as `ALCHEMY_DTYPE_INT32`, `ALCHEMY_WHERE_INCLUDE`, `Identities.NUMBER` and `Identities.STRING`. The current enums no longer define those names, so the file does not compile.

The fix is to rename each case label to its counterpart in the new enum and keep the returned values as they are. I could add aliases to the enums, or map through raw integer values, but the new names are the source of truth now. Aliases would only keep two vocabularies alive. Casting integers would hide the meaning of each case and would break silently if the underlying values moved. Translating directly keeps both switches readable.

The mapping is not perfectly one-to-one, so I have to match by meaning. `ALCHEMY_DTYPE_DATE`, `_DATETIME`, `_DATETIME_S`, `_TIME` and `_TIME_S` map to `IS_DATE`, `IS_DATETIME`, `IS_DATETIME_SEC`, `IS_TIME` and `IS_TIME_SEC`. Currency, percent and string map to `IS_CURRENCY`, `IS_PERCENT` and `IS_STRING`. The include and exclude filter markers map to `IS_CONDITION_FILTER_INCLUDE` and `IS_CONDITION_FILTER_EXCLUDE`.

The numeric group is where I need care. The old INT32 case returned "Integer", and INT64, FLOAT and DOUBLE returned "Number". The new enum offers `IS_LONG`, `IS_SINGLE` and `IS_DOUBLE`. I put `IS_LONG` under "Integer" and the floating kinds under "Number". That means a long field is now labelled "Integer", where INT64 used to be labelled "Number", and that change is worth confirming. The enum also has an `IS_INTEGER` member, which the results-writing code and the styling code treat as numeric. If I leave it out of both switches here, it falls to the defaults: "String" in the first helper and the string identity in the second. Whether `IS_INTEGER` can reach these helpers needs a look before I settle on the case lists.

Other files need the same treatment, and not all of it is one-to-one. `Identities.Text` becomes `Identities.String` in the query function. The `ALC_*` cases in the result writer lose `ALC_DECIMAL`, which has no counterpart. The styling switch loses the byte, int16, timestamp and time-interval members. The UDO default type becomes `IS_STRING`. The reference class's `ERR` and `COLLECTION` both become `Unknown`, which means callers can no longer tell a collection apart by return type, so that needs checking. I should also search the solution for any remaining `ALCHEMY_DTYPE_`, `ALC_`, `LS_ALCHEMY_FIELD_VARTYPE_` or upper-case `Identities` references, since the compiler will flag them all.

For tests, I want a table-driven check over every enum member listed in either helper. It should assert the exact label and the exact `Identities` result for each one. It should cover the two filter markers, and the `IS_LONG` case, since its label differs from what INT64 produced. It should also pin whatever `IS_INTEGER` yields, so the chosen behaviour is explicit. An unlisted value should fall through to "String" and `Identities.String`.